The model classes in EvviTo.Core have redundant explicit `(object)` casts when they raise PropertyChanged and in the setters' equality checks. The casts add noise and hide the simple notify pattern. They should be removed so the code reads cleanly and behaves exactly as before.

In this file, two places raise PropertyChanged. One copies `_propertyChanged` into a local `handler`, checks it for null and invokes it. The other checks `this.PropertyChanged` for null and then invokes the event directly. Both pass `(object)this` as the sender. The cast does nothing, because `PropertyChangedEventHandler` already takes `object sender`, and the conversion from a class instance to object is implicit. The call binds to the same delegate and passes the same reference whether the cast is there or not.

I drop the cast and leave the null check, the local copy and the comment about it, and the `PropertyChangedEventArgs` construction as they are. This is a cleanup only, so I won't restructure the second method, for example by making it copy to a local too. The setters' `object.Equals((object)field, (object)value)` calls get the same treatment. For reference fields, dropping the casts changes nothing. For value-type fields the boxing still happens implicitly, so equality stays the same. The other classes in the namespace probably use the same pattern and need the same sweep. A test should check that the sender is still the instance and that setting an equal value raises no event.